Several search screens escape the user's text for DataView RowFilter each with its own inline copy of the same quoting and wildcard-bracketing logic. The client filter should use the one shared escaping helper instead, so all search boxes stay consistent and a fix only needs to happen once.

Right now the client filter builds `cliente` from `txtCliente.Text.Trim()` with an inline LINQ `Select`. That code wraps `*`, `%`, `[` and `]` in brackets and doubles single quotes. The same one-liner is repeated in the bitácora search and the responsable filter. `FrmBuscarClientes` already has a private `EscaparFiltro` that does this job, and its doc example says "50%" becomes "50[%]" and "O'Neil" becomes "O''Neil". Keeping several copies invites drift, so I'll make `EscaparFiltro` internal and call it from each place. I won't add yet another helper.

The surrounding `LIKE '*…*'` pattern on `ID` and `RS` stays exactly as it is, and the comment gets updated to mention bracketing. In the other file, `System.Linq` goes away once its lambda does, but I should check that nothing else there uses LINQ. Tests should pin down quotes, `%`, `*` and brackets inside the name, and an empty or whitespace entry that adds no filter.